Searching admin affiliate users by name while also filtering by status returns wrong results. With FILTER_TYPE.NAME_DETAIL and a status value, GET_ADM_AFL_USERS can return users whose status doesn't match. A name search combined with a status filter should return only users who match the name and also have that status.

In the GET_ADM_AFL_USERS query builder, the NAME_DETAIL branch appends a where clause of the form [First] LIKE … OR [Last] LIKE … with no parentheses. When iStatus > 0, a status condition is then appended after it. Because AND binds tighter than OR in SQL, that condition probably attaches only to the [Last] comparison. Any row whose first name matches therefore comes back whatever its status. The EMAIL and WORD_PHONE branches use a single LIKE, so they don't have this problem. The simplest fix is to wrap the two name comparisons in parentheses so the status predicate applies to the whole name match. That is better than restructuring how the status clause is appended.

For the test, I'll use the existing seed user "Eve" (profile 356) in the admin users test. Searching NAME_DETAIL "Eve" with Reserve1 "1" should return exactly that one user. With Reserve1 "2" the count should be 0. I'm assuming Reserve1 feeds iStatus and that Eve's seeded status is 1, so I should check both against the fixture. The zero-count case is the one that pins the precedence fix, provided "Eve" matches the first-name column.